Test fixtures duplicate helpers: LevelTests and PowerTests each define their own way to click a UI button and to start the game at a saved level. Those copies are drifting apart, since PowerTests never sets the city. Test classes should share one version of each so new tests can use it.

Today the GameTest base class offers PlayGame, Find, Run and Sent. LevelTests has its own Click(parent, name) and a Level(level, city) that sets the Continue, PlayerLastLevel and CityLevel prefs and then calls PlayGame. PowerTests has its own two Click overloads and, inside Play, sets Continue and PlayerLastLevel by hand but never CityLevel. So a stale CityLevel left by an earlier test could probably carry over, because the game's state is static across tests. I'll move both Click overloads and Level into GameTest as protected static members, which needs a using for UnityEngine.UI.

Then I'll delete the local copies from both test classes. PowerTests.Play becomes "level > 1 ? Level(level) : PlayGame()", so city defaults to 0, the prison, and CityLevel is now written whenever level > 1. The level-1 path keeps calling PlayGame directly, which leaves the prefs alone as before. The existing level and power tests should still pass, which shows the shared helpers behave like the old ones.